The ride evolution popup never finds the ride's evolution offer, so its price and labels stay stale from an earlier opening. Buying from it does not go through as an evolution. The popup should show the server's ride-evolution (RIDE_EV) product and buy that product.

Right now UIPopupEvolution asks ShopDatas.GetProductInfo for PRODUCT_TYPE.EVOLUTION, and the buy button passes the same type to NetworkManager.SendBuyProduct. The server lists a ride's evolution under RIDE_EV, as the note on ShopDatas' evolution-price helper says. GetProductInfo therefore returns null for the ride, and the popup keeps whatever labels and needGold the previous Open set. SendBuyProduct only records the ride's skill points when the type is RIDE_EV. It also reads Shop.productDic[type][productId].price directly, so an EVOLUTION purchase probably fails to find a price.

I could map EVOLUTION to RIDE_EV inside NetworkManager. I'd rather have the popup use the server's type in both places, so that the lookup and the purchase agree. I'll check whether anything else still uses EVOLUTION. I'm also dropping the unused epit.Unity.NGUI.Command using, after confirming nothing in the file needs it. The empty _curVehicleCode guard stays as it is.

A test should open the popup for a ride that has a RIDE_EV product and see its price and text filled in. With no product, the labels should be left untouched. A purchase should send RIDE_EV and store the skill points beforehand.